The Find Contact dialog runs its contact search through the order screen form, so it only works as part of that form. It should search contacts on its own, from any screen that opens it, and return the same matching contacts as it does today.

Today btnFind_Click wraps the trimmed search text in "%" and passes it twice to frmLanneRo.FindDataRowsSpOledb. That call runs the stored procedure, or the fallback SELECT on dtCtMstr10101 filtered by nm or ph with LIKE and ordered by nm. Going through frmLanneRo probably uses or creates the form's default instance, which ties a small dialog to the order screen. I want FindDataRowsSpOledb to be reachable without a form prefix, most likely from a shared module. Then the dialog calls it directly. Keeping a form reference with a null check would only hide the coupling.

The query text, the procedure call and the pattern stay exactly as they are. An empty search still becomes "%%" and lists every contact. I still need to check that FindDataRowsSpOledb really has a home outside frmLanneRo, and whether other callers still qualify it with the form name. A test should open the dialog without the order screen loaded, search by part of a name and part of a phone number, and get the same rows in nm order as before.